The static field that holds Player.wallDamage during each weapon hit is named `plus`. Next to the additive bonuses (chair_dps, knife, gun and others) the name reads like a damage bonus, which confuses readers. It should get a clear name in every class that declares it.

In the chair projectile, the hit on an "Enemy" or "Wall" tag copies Player.wallDamage into the static `plus`. It then calls DamageWall with wallDamage + Static.chair_dps, copies `plus` back into Player.wallDamage and updates DpsText. The field is only a temporary holder for the value. Its name suggests it is the bonus, and the expression "Player.wallDamage + Static.chair_dps" sits right beside it, so readers can mistake `plus` for the added damage. I'll rename it `savedDamage` and reword the comment to match. Behaviour stays the same.

The same pattern is in BazukaAmmo and in Player's knife, gun, shotgun, rifle and gatling paths. Each declares its own static `plus`, so I'll rename all of them together to keep the naming consistent. Since the field is public static, I still need a project-wide search for any `ChairClass.plus`, `Player.plus` or `BazukaAmmo.plus` outside these classes. A test only needs to confirm that after a hit wallDamage still equals its value before the hit, while the wall received the summed damage.